A No. 1 grade timber used flat picks up the wrong flat-use factors. An example is a 6x6 Douglas Fir-Larch No. 1 from Table 4D. It should get Cfu 0.74 for Fb and 0.90 for E. As it stands, the grade is not recognized, so it falls through to the "Others" factors and gives wrong design values.

setCfuConditions4D casts the material to SawnLumberTable4D and matches CommercialGrade by substring. It checks "No.1" first, then "No.2", and anything else maps to Others. The grade strings for Table 4D probably carry a space, as in "No. 1". If so, neither substring matches and every No. 1 or No. 2 timber is silently treated as Others. The fix is to match "No. 1" and "No. 2" with the space. I keep the existing order so No. 1 still wins when a grade contains both, and I update the doc comment to match. Normalizing whitespace would be another route. But if the data consistently uses the spaced form, that adds tolerance nobody needs. I should still check the grade table to confirm the spacing and look for any other "No.1" lookups.

The test builds a 6x6 No. 1 column from the sawn 4x4 fixture. It sets the width, height and area to 5.5, 5.5 and 30.25, marks it Flat, runs Calculate, sets the combo to D+L, and checks two values. GetCfu should give 0.74 and GetCfuForTable4D should give 0.9. Both pin the No. 1 row, and either value would fail if the grade fell through to Others.